When the batch plotter attaches to an already-running AutoCAD 2013, it ignores the visibility the caller passes to GetAutoCAD2013. The AcVisiblity parameter is accepted but never applied, so AutoCAD stays in whatever visible or hidden state it already had. The attached instance should take on the requested visibility, whichever ProgID the attach succeeds with.

Today GetAutoCAD2013 tries Interaction.GetObject with the versioned ProgID "AutoCAD.Application.19". If that throws, it tries the generic "AutoCAD.Application", and a caption check afterwards filters that result by year. Neither path touches AcVisiblity, and the header comment states that there is no visibility change. So a caller that asks for a hidden or visible session has its request dropped whenever an existing instance is picked up. The fix is to set the Visible property right after each successful GetObject. I use late-bound reflection through InvokeMember with SetProperty, since m_oAcadApp is probably a loosely typed COM object here. I also update the header comment so it no longer claims there is no visibility change.

Edge cases: on the generic path, Visible gets set before the caption filter runs. An instance from another release could therefore have its visibility changed and then be rejected, and I want to check whether that matters. If setting Visible throws, control falls into the existing catch. On the versioned path that means a perfectly good attach gets treated as a failure and the generic attempt runs, which is worth confirming is acceptable. A test should attach with both true and false on each path and assert that the resulting Visible state matches the request.